When two active modifiers are on the player and one expires at the end of a turn, the other one sometimes lasts a turn longer than it should. For example, Hot Foot outlives its duration if Fire Hands runs out on the same turn. Each modifier should keep its own duration regardless of what else expires alongside it.

In Actor's turn-end handling, after inventory.OnTurnEnd, I walk modifiers forward by index and call OnTurnEnd on each. A modifier whose time is up probably removes itself from that list inside its own OnTurnEnd. When that happens, the list shifts down, the next modifier moves into the slot just visited, and the loop's increment steps past it. That modifier misses its tick for the turn, so its expiry slides one turn later. It only shows up when the expiring modifier comes before another one in the list, which is why casting Fire Hands and then Hot Foot brings it out.

The simplest fix is to walk the list backwards. Removing the current entry then only moves entries already visited. Copying the list before iterating would also work, but it allocates every turn for every actor. Backwards iteration handles a modifier removing itself. Whether any modifier removes others, or adds new ones during OnTurnEnd, still needs a look, because that case is not covered here. I'll leave a comment explaining the direction so nobody "tidies" it back.

The test casts Skill5 and then Skill6, and ends turns until Fire Hands is gone. At that point it checks that Action_SpeedIncrease is still present, then that it disappears after exactly one more Space.